LinkVM, the view model for one catalogue link, also works out the link's display texts and image. It resolves resource keys for the name, the description and the hyperlink description, and passes the image through. That text lookup does not belong in a class about install state and the install command. The view model should carry only the link, its install state and that command.

Right now LinkVM has four display properties. Name, Description and HyperLinkDescription each call a private static GetText. GetText returns a null or empty key unchanged. Otherwise it asks Properties.Resources.ResourceManager for the string under Properties.Resources.Culture and falls back to the key itself, so a preformatted description stays as it is. Image just forwards Link.Image. I want the class to be only about the link's install state (the check command's exit code, where 0 means installed) and about installing or opening the URL. So I am dropping these four properties and GetText, and trimming the class summary to match. The Link property stays public, and IsUrl and the install and open logic do not change.

What still needs a look is every consumer of those properties. Bindings in XAML to Name, Description, HyperLinkDescription or Image fail quietly at runtime, not at compile time. I probably need to rebind them through Link or give them a resource-aware converter, and that replacement has to keep the same fallback to the raw key. A test should check that a link whose description is no resource key still shows that text, and that a link with a real key shows the localized text.